Rejecting a forward-trade RFQ quote crashes when PriceTimeout is empty or when no countdown thread was ever started. A quote with no countdown should count as still live, so the reject goes out with agreement "2" and the card is disabled without an exception.

Right now RejectCommand calls int.Parse(PriceTimeout) directly. An empty string throws before anything is sent. At the end it calls this.thread.Abort(), which throws a null reference when the countdown thread was never created. Both cases probably come up for quotes that arrive without a timeout value. I make an empty PriceTimeout mean "no countdown, still live", so the reject is sent rather than only a timeout tip. I also guard the Abort call with a null check. A non-numeric, non-empty value still throws, as it does today, and I am not changing that here.

The same pattern sits in the swap trade's reject, in the shared view model's accept and reject, and in its StopThread, so they all need the same guards. The doc comment on this method has to change too, since it says PriceTimeout must parse. A test should pin down three cases. An empty PriceTimeout with a null thread sends agreement "2" and does not throw. "0" still only reports a timeout. A positive value still rejects.